In the BuyBook web method of the bookstore service, the two LINQ lookups are named query and query2, which says nothing about what each one fetches. The variables should be renamed to say what they query, so the method is easier to read and maintain. Behaviour must not change.

BuyBook builds one LINQ query over bookSet filtered by Id == bookId and another over userSet filtered by Id == userId. It takes FirstOrDefault of each, and throws a SoapException with the client fault code if either result is null. The locals holding these queries are called query and query2. The numeric suffix gives no hint of which entity set each one targets, so a reader has to scan the from clause to tell them apart. I'll rename them bookQuery and userQuery to match the book and user results they produce, and re-indent the where and select clauses so they still line up under the longer names.

This is purely a rename inside one method. Both names are local, so nothing outside BuyBook refers to them, and the filter conditions, the FirstOrDefault calls and the null check with its exception message all stay exactly as they are. Nothing else in the project needs to change. Any existing tests of BuyBook should pass unchanged. A useful one would pin down that an unknown book id or user id still raises the client fault.